The XML-to-device-state parsing in the utilities code is hard to read. It is a chain of nested anonymous projections with accessors like c.c.c.id. Rewrite it as a plain, readable mapping. The resulting DeviceStateInformation list and the parsing behaviour must stay exactly the same.

Right now the method casts the root's ChildNodes to XmlElement, then threads each element through three anonymous-type Selects. The first parses the id, the second the state, the third reads the tooltip. Only then does it build a DeviceStateInformation. Because each step wraps the previous one, the final projection reaches into c.c.c.id and c.c.state, which is hard to follow and easy to get wrong. None of the intermediate objects are reused, so I can fold everything into a single Select that builds DeviceStateInformation straight from childElement.

The order of evaluation inside one element doesn't change anything observable. A missing attribute still throws on the null reference. A bad number still throws from int.Parse. The Cast still throws if the root has a non-element child, as the existing comment says. The state value is still cast to DeviceStateInformation.DeviceStates unchecked, and the DeviceTooptip property name stays as it is. A test should feed a small XML with a few children and check Id, DeviceState and DeviceTooptip on each one, plus the thrown exception for a comment child.